The integration tests are hard to read because they lean on one-letter and cryptic local names. In the marketing campaign rating test, the loop's index variable is called `i`, the same name the lambda inside `Select` uses. Rename such terse locals to descriptive names so the tests read clearly. Test behaviour must stay the same.

In the rating stats test, the loop deconstructs each element of `new[] { 5, 2, 5, 1 }.Select((n, i) => (n, i))` into `(score, i)`. It then uses `i` twice: `i < 3` picks the signed-in user's clinic or clinic 1, and `AddDays(i)` spreads out the dates. The loop variable and the lambda parameter are in different scopes, so the code compiles. Still, the shared name makes the reader wonder which `i` is meant. Renaming the loop variable to `index` fixes that. I leave the lambda's `(n, i)` alone because it is short and local to the projection.

This is a pure rename. The first three ratings still go to `clinicId` with scores 5, 2, 5, and the fourth goes to clinic 1, so the existing assertions on "3 4 2" and "5, 2, 5" still pin the behaviour and need no change. The same tidy-up is under way in the other test classes, such as the operation record, money and bundle tests, so this file should follow suit.